Reading a signal that does not exist on the historian server goes wrong. The server accepts the call as a whole, but it rejects the single item with its own error code. We ignore that code and carry on as if the handle were good. We should stop reading that signal, return no values, and log the item's HRESULT with the usual "when reading ..." context, so the cause is visible. Separately, opening a connection should not fail just because the server's historian status is unavailable. Those status values are only logged.

In the read path I call OPCServer.GetItemHandles and then OPCServer.ReadRaw. After each one I check only the top-level HRESULT with OPC.HRESULTS.Failed(errorCode). Both calls also return an itemError array with one entry per requested item. A server can report success for the call overall and still put a failure code into that per-item slot. That is what happens with an unknown item ID: the call succeeds, itemError[0] holds the real problem, and the code goes on with a server handle that means nothing. What happens after that depends on the server. It could be a confusing error further down, or values that look valid but are not. The user never sees the actual reason.

The fix is to treat a failed per-item status exactly like a failed call. I reuse the existing branch by extending each condition. The top-level code is checked first. If that passes, errorCode is set to itemError[0] and that value is checked. Because of the assignment inside the condition, the message passed to HandleError comes from the code that actually failed. GetErrorDescription(errorCode) then describes the item error rather than the S_OK of the call, and the existing " when reading ..." suffix stays as it is. The `||` short-circuits, so itemError is only read when the call itself succeeded. That matters because the output array may not be filled in after a hard failure. I could have written a separate block with its own message, but the existing error path already does everything I want: log, then `yield break`. So the caller gets an empty sequence. One more thing to check: after a failed top-level call, errorCode still holds that failure code, so the description stays correct.

Indexing itemError[0] is fine here, since this method reads one item at a time: the request arrays are built per signal. If it ever batched several items, this check would need to loop. For now I'll leave it as a single index rather than generalise it too early.

The second problem is in OpenImplCore. The comment there says the status values are only logged and that the connection is not rejected on them. But the code ignores the return value of GetHistorianStatus and then dereferences statusInfo straight away. If the call fails, statusInfo is probably still null. That throws a NullReferenceException, and in practice the open fails because of a diagnostic. I will log the status only when the call succeeds, and skip it silently otherwise, which matches the comment. I'll also stop calling ToString() on StatusString and VendorInfo. Those look like strings that a server may leave null, and string concatenation already handles null, so this removes one more way to crash. The numeric fields keep their ToString() calls. AfterOpenImpl() still runs either way.

No callers need to change, because the return shape does not change: a bad signal now simply yields nothing. The tests need a fake server that can answer success for the call and an item-level failure for an unknown ID. That behaviour probably lives in the test server stub and needs a look.

The test should read "No.Such.Signal" and assert two things. First, the result is empty. Second, the log contains the item HRESULT, 0xC0040007, followed by "when reading". That pins down both parts: we bail out, and we report the per-item code rather than the call's success. It sits next to the existing checks for Pump.Count and Pump.Gap, so those keep confirming that valid signals still read normally.